The native wrapper classes in the Logical.Native layer are written in an outdated, noisy style. Type checks are followed by repeated `as` casts. The entry type field is initialised and compared against a bare literal 0 rather than a named enum value. Read paths store a result in a temporary only to return it on the next line. This makes the wrappers harder to read and review. I want them tidied to current C# idioms across the namespace, with no change in behaviour: tree building, type caching and reads must work exactly as they do now.

Today `_entryType` starts as 0, and the `Type` getter checks `_entryType == 0` to decide whether to call `SaEntryGetType`. I want the initialiser and the check to use the enum's named "unknown" member, ENTRY_TYPE_UNKNOWN, instead of a literal. That only preserves behaviour if that member's value is zero, so I need to confirm it before swapping. The existing comment about zero meaning "not read yet" then still describes the code accurately.

`RebuildTree` and `RebuildNativeTree` each test `i is NativeEntry` and then cast again, once declaring a separate `ne` local and once casting twice inline. A pattern variable (`i is NativeEntry ne`) removes the duplicate casts. The else branches and the order of calls stay as they are: Parent is set before recursing, and `SaEntryAddChild` runs before `RebuildNativeTree`. The same cleanup applies in the neighbouring wrappers. That covers the device-adding path, the volume enumeration, the disk entry's source-file setter and the media setup, plus the epoch arithmetic, which can use `DateTime.UnixEpoch`. Both read overloads lose their `ret` temporaries and return the cast result directly. I'm also dropping the `(ulong)` cast on `offset`. I need to check that `offset` already has the parameter type of `SaEntryRead`, so that nothing widens or reinterprets differently. The `(ulong)len` cast stays. The pinned-buffer note about len not being checked against `buf.Length` stays accurate too, because that logic is untouched.

Since this is meant to be behaviour-neutral, tests should pin the current contract. `Type` should hit native once for a nonzero type and then return the cached value. `RebuildTree` should set Parent on NativeEntry children and recurse. The short-circuit in the second read overload should still return `len` without entering native code. Otherwise both read overloads should return exactly the count that `SaEntryRead` reports.